The UI tests read label text by finding a game object by name, fetching its Text component and reading the text property. This three-step chain is repeated across the online, arsenal and ads/purchase test classes, which makes the assertions long and hard to scan, and any change to how label text is read would have to be made in many places. The assertions should read as simply "this label shows this string," with a single shared way of getting a named label's text from any GameTest subclass. Test behaviour must stay the same.

Every assertion about visible text in these tests goes through the same sequence: Find with an object name, then GetComponent<Text>(), then .text. In OnlineTests this happens for text_wait, Text_Score_Left, Text_Score_Right, Text_Massage and Text_inviter. The other test classes do the same for DoubleCoins, WatchAdTimer and PackName. The chain is correct but noisy. In a line like the score check, the part that matters, which label and which value, is buried under plumbing. It also ties every test to the detail that labels are UnityEngine.UI Text components.

I want one helper on the GameTest base class that takes a name and returns the string. The tests already use small helpers in that style: Find, Bar for the health scrollbars, Logged and Run. A Text(name) helper fits with them, and assertions become things like Assert.Equal("Fire", Text("text_wait")). The name clashes with the Text component type. Inside the base class I probably need to refer to the component in a way that stays unambiguous. In subclasses, a call like Text("x") binds to the method, and that is the only way they use it. I still need to check whether any test class uses the Text type in a generic argument after the change. If none does, the UnityEngine.UI using may no longer be needed there, but leaving it is harmless.

I could have added an extension method on the found object, or a helper that returns the component. Both leave callers doing more work than they need, and every caller here wants only the string. Returning the string directly matches Bar, which returns the float value rather than the scrollbar itself.

The edge cases are about what happens when a lookup fails. Today, if Find returns null, GetComponent on it throws, and the test fails with a null reference. The helper should fail just as loudly, not quietly return null or an empty string. Otherwise an assertion like Assert.StartsWith on WatchAdTimer could report a misleading message, or a missing label could appear to match. One test checks Assert.Null(Find("Text_inviter")) before the inviter text appears, and it keeps using Find for that, so nothing changes there. The ads purchase test reads PackName before buying to pick a branch and again after buying to check the new name, so the helper must read the current text on every call and cache nothing.

The rest is mechanical. I replace every instance of the chain in OnlineTests, LevelArsenalTests and AdsAndPurchaseTests with the helper, keeping the expected strings exactly as they are: "Fire", "Wait", the scores "1" and "2", "Update the app to play online", "Opponent left the game", "Bob", "Someone", the "Next Ad in:\n04:5" prefix, and the pack names. Deeper chains that read other components stay as they are, for example the Ruka_Controller_Enemy rotation check.

No new test is needed for the helper itself, since the existing suites exercise it heavily. The proof is that every one of them still passes with identical assertions. I should also make sure the Engine.Errors checks stay empty, so that the lookup doesn't trigger anything in the engine stub.